The test setup that builds a level loader and a sound library works out which symbols and caption parts need sounds by re-reading the level text files with its own small parser. That parser copies LevelLoader's format rules by hand, so it can quietly drift from what the game really decodes. The loader it builds also holds only the letter levels, while the digit files are scanned separately, which is not how the scene's loader is set up. The sounds should come from the levels the loader actually decodes, and the loader should be shaped like the real one.

Today Scan takes a list of TextAssets: the letter levels, the digit levels and the training file. It splits each file on newlines, trims each line, and skips lines that start with "#" or have no '='. For "caption" keys it runs LevelUtils.SplitCaption and records each part. A part longer than one character that starts with "f" is added whole as a symbol; any other part is broken up with LevelUtils.Split. For "excess" keys it splits the value into symbols too. All of this repeats LevelLoader's reading of the format, as the doc comment says. Meanwhile the loader it builds gets only one group, the letters, so the digit files are scanned but never loaded.

I want Scan to take the LevelLoader itself and walk its decoded data: every group in loader.levels plus loader.trainingLevel, then every task's caption and excess. The caption rule stays the same: the "f" prefix check, whole-symbol versus Split. Excess becomes one Split per task instead of one per matching line. I could keep the parser and add the missing cases, but any copy of the format can fall out of step with the real one, and reading the loader's output removes that risk. For this to work, the loader must have decoded its levels by the time Scan runs. Since it is added with AddComponent, that probably happens when the component wakes up, but I still need to confirm it.

So the loader needs the digits as a second group, after the letters, to match the scene's loader. I'll leave a comment saying that LocalizationLanguage takes group 0 and the training level from it, so the order is deliberate. The training asset is still set on the loader as before. Once the digits are a loader group, they no longer need a separate concatenation.

One edge case: a task with no excess. I need to check what LevelUtils.Split returns for an empty or null string. The tests should pin down that the sound library still has entries for every letter, digit and training caption part. Symbols that only appear in excess should still be collected, so a missing sound shows up as a failure and is not silently skipped.